The credit note form has no test. Opening an existing credit note, as opposed to a new one or one made from an invoice, should show the note's number in the header grid and its lines in the lines grid, and nothing checks that today. Separately, the sales-by-supplier and colour/size sales tests need the branch service, so each should set it up itself rather than depend on which tests ran before it.

The test class already has helpers that make an item, invoice it and credit it, where Credit returns the credit note number. It also has Call, which runs a private handler, and F, which reads a private field. So the credit note test can be built like the others. I create a fresh item, credit two units into WH, and open frmCreditNoteN with IsFromInvoice and IsNew false and CreditNoteNumber set. Then I run frmCreditNoteN_Load. I assume the dgvHeader source is a DataTable with Field and Value columns, and I need to confirm that in the form before relying on it. The test should pin down that a row whose Field is "CreditNoteNumber" carries our number. It should also check that dgvLines has exactly one row, because one line was credited. Assert.Single fails if the form duplicates lines or drops them.

SalesBySupplier_ShowsTheSellOutTheBranchServiceAnswers and SalesColourSize_CombinesTheBranchesPerColour read from the branch service but never configure it. They probably pass only when a test that calls BranchServiceTests.UseBranchService has already run. Now that tests run one at a time on a single thread in whatever order xunit picks, each of these tests should call UseBranchService at the start. The reports they drive bind a lazy OrderBy to a BindingSource. Binding a materialised list instead is probably sturdier under Mono's WinForms, so those reports change too.